Button captions in the message boxes are sized wrong. Every label made by the shared label helper is 380 wide, including the OK and Cancel captions inside buttons, which are much narrower. Because of this, the captions overflow or sit out of proportion with their buttons. Button labels should fit their buttons, while the title and message lines keep their current width. The same fix applies to both MessageBox4 and MessageBox2.

The helper `addLabel` takes an x and a y offset and always sets `label.width = 380`. No caller ever passes anything but 0 for x. For the title and message text in MessageBox4 and MessageBox2 that width is fine. For the "OK" and "キャンセル" labels nested under buttons, it is the cause of the problem: the label is far wider than the button. Horizontal placement is already handled by `addButton` (-90 and 90 for the two-button box), so the x parameter is dead weight. Rather than add a fifth parameter or resize the label after creation at each call site, I'll change the signature to `(parent, name, y, width)`. The x is then fixed at 0 in `localPosition`, and the caller states the width it needs. The summary comment becomes y as height from the parent's middle plus width.

Callers then pass 380 for title and message at y 70 and 20, and 150 for button captions at y 0. The swap matters because the old and new signatures have the same arity. A call left unconverted would put its x into the y slot and its y into the width slot, and would fail to compile because its float y cannot implicitly become an int. So every call site needs checking, MessageBox2 included and any other users of `MessageBox4.addLabel`. A test should pin the label width and the local position (0, y, 0) for a title label and a button caption.